The mesh-building loop in Hundred.Visual clutters its divisions with casts that do nothing, which makes the arc and hue math harder to read. It should be tidied so it reads cleanly. The mesh, UVs and colours it produces must stay exactly the same.

Inside the loop, which starts at i = 2 and runs while i < count with count = (int)parts, two expressions cast i before dividing, and the angle casts count as well. The arc angle is Mathf.PI * ((float)i / (float)count), and the hue is Color.HSVToRGB((float)i / parts, 1, 1). For a float division, C# needs only one floating-point operand, and the int is promoted. So casting count alone keeps the angle's division in float. The hue case relies on parts not being an integer. The (int)parts cast on count suggests parts is probably a float, but I want to confirm its declared type before dropping the cast on i. If parts were an int, i / parts would silently become integer division, and every hue would collapse to 0.

This is a readability cleanup that sits alongside similar tidying elsewhere, not a behaviour change. I'm not touching the loop bounds or the triangle logic. Division by zero can't happen here: count is always greater than i when the body runs. A test should build the mesh for a few part counts and check that the vertex colours and UVs match the current output exactly. Hues should run up from small positive values, not all read red.